When a search object's user results are restored from XML, each person comes back with no org units. The OrgUnits element is read for every person, but its entries are lost. Restored persons should carry the org units listed in the XML, so the results match what was saved.

The parsing loop builds a personVO from the Person element, sets SortName, and attaches the person to userVO. It then walks each BEOrgUnitVO under OrgUnits and fills in the org unit's Id and OrgUnitName. It also sets the back-reference beOrgUnitVO.Person to personVO. But the finished beOrgUnitVO is never stored anywhere. Each one is discarded at the end of its iteration, so personVO.OrgUnits stays as it was, probably empty.

The smallest fix is to add each beOrgUnitVO to personVO.OrgUnits inside the loop, right after the back-reference is set. Each link then goes both ways. This assumes OrgUnits is already created when a person VO is constructed. I need to check that, or a null reference will show up here. The comment above the loop also has to change to say the org units are now added.

A test should restore XML with several BEOrgUnitVO entries under one person. It should check that the count matches, that Id and OrgUnitName are kept for each, and that each entry's Person points back to the same person. An empty OrgUnits element should give an empty collection.